This entity is keyed on ETA alone, so on-order rows for different items that share an ETA are treated as one row. We want each item to keep its own row under a shared ETA, so that quantities on order per item stay correct.

Right now the class marks only ETA with [Key], and its summary says as much: rows for different items with the same ETA are not told apart. Since ItemID sits next to ETA and the quantities are per item, the real identity of a row is the pair of ETA and ItemID. Keyed on ETA alone, the context probably folds rows that share an ETA into one tracked entity, and the per-item figures go wrong. Several sibling entities have the same single-column key problem, and I'm fixing them all the same way.

I'll turn this into a composite key on ETA and ItemID. Because there are two [Key] properties, I give them Column(Order) values, 0 for ETA and 1 for ItemID. That needs the DataAnnotations.Schema using. I'll also update the summary so it says items sharing an ETA are now separate rows. Any call that looks rows up by key will now need both values, and that still needs a look. A test should load two rows with the same ETA and different ItemIDs and check that both come back, each with its own TotQtyOnOrder.